The inbox tab bar view model carries stale imports, including namespaces for deeplinks, navigation clearing, the navigation graph and map, and inbox sections. It also leaves `IEnvironmentService` and `UserRole` open to ambiguity now that same-named types appear elsewhere in Core. Tidy the imports so both names resolve unambiguously to the Common services and models. This keeps the file building reliably and matches the rest of the module.

The view model imports both `MeltaVo.Core.Code.Common.Services.Environment` and `MeltaVo.Core.Code.Common.Models`. It also opens broad namespaces such as `MeltaVo.Core.Services` and `MeltaVo.Core.Code.Common`. If another opened namespace exposes an `IEnvironmentService` or a `UserRole`, the simple names become ambiguous. My guess is that this is what the type moves in other files have caused. Several sibling files, including the settings overview, user service, promotion sync and internal message factory, are getting the same fix. I'll add explicit using aliases that pin `IEnvironmentService` and `UserRole` to their Common locations. I'm not renaming every use site or fully qualifying each reference, because an alias settles the ambiguity in one place and leaves the body of the class untouched.

While I'm in here, I'll drop the imports that appear unused: Deeplink, Navigation.Clear, NavigationGraph, NavigationMap and Inbox.Common.Sections. I still need to confirm that nothing in the class body depends on those namespaces, for example an extension method or an attribute. The real check is that the project compiles with no ambiguity errors. Behaviour should not change, so the existing inbox tab bar tests should still pass. A small test would also help: it should assert that the injected environment service and the user-role checks resolve to the Common types.